In this service-client class, the asynchronous completion callbacks for LowLevelReserveFiles, LowLevelDeleteFiles, ReconfigureServiceConsoleReservation and ReconfigureVirtualMachineReservation raise their events through handler fields with short names that say nothing: ace, acf, ach and aci. Nobody can tell from a callback which event it fires without tracing the field back to its declaration, and a mix-up between two such names would be easy to miss in review. The fields should have names that clearly match their operations. What callers see and how the events behave must not change.

Each completion callback, such as OnLowLevelReserveFilesOperationCompleted, takes the state object and first checks whether a handler field is non-null. Only then does it cast the argument to InvokeCompletedEventArgs and invoke the handler with itself as sender. The two low-level file operations wrap Results, Error, Cancelled and UserState in their own typed completed-event-args classes. The two reconfigure operations return no result, so they pass plain AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. If no handler is attached, the completion is dropped. All of that is right. The trouble is only that the fields are named ace, acf, ach and aci, so the link between a callback and its event depends on remembering an arbitrary letter sequence.

I am giving each field the name of its operation plus "Completed", for example lowLevelReserveFilesCompleted and reconfigureVirtualMachineReservationCompleted. The callback's null check and its invocation then both plainly refer to the right event. I am keeping the current shape of the code rather than rewriting it, for instance by invoking the public event directly or adding a shared helper for the null-check-and-raise step. These callbacks read their handler fields, and the same pattern runs through the other client classes that are being renamed at the same time. Keeping the structure means the work stays a rename with no change in behaviour. It is also easy to check: the null check and the call in each method must name the same field, and the event-args construction stays exactly as it is.

The null check has to be renamed together with the invocation in every callback. If a check tested one field and called another, the code would either skip a live handler or call a null delegate. Both uses sit next to each other in each method, so I will change them as a pair and then re-read each method to confirm the operation name matches its callback. The existing comments about result-less operations still hold and need no edits.

The field declarations, and any event add or remove accessors or other places that use ace, acf, ach or aci, have to move to the new names in the same change. Anything I miss should fail to compile rather than slip through, but I still need to look for reflection or string-based access to these names, which the compiler would not catch. The public event names that callers subscribe to are probably unaffected, and I should confirm that.

A test should subscribe to each of the four public completion events, drive the matching callback with a known InvokeCompletedEventArgs, and check three things. The right handler fires exactly once, with the client as sender. Error, Cancelled and UserState come through unchanged. For the two low-level file operations, the typed args expose the supplied results. A second case with no subscriber should show that the callback returns without throwing.